The MEWTOCOL driver has fallen out of step with the shared IO core. It still uses the old upper-case command kinds, the FPInput bit layout name, the "Ex" byte-order values and a Power import. Other drivers have already moved to the current names. The driver also declares itself a HEX codec, although MEWTOCOL frames are ASCII text. As a result it does not build against the current core, and word and double-word values would not decode in the controller's byte order. The goal is to have it build again and read and write X/Y/R/L, DT, LD, SV and EV correctly.

Right now BuildCmdInfo defaults its commandType to CommandType.READ. It checks the parent area's AddressWidth against AddressWidth.FPInput to pick the special relay commands. A bit-area read becomes MEWTOCOLCmd.CC, with the length rounded up to whole 16-bit words (20 bits becomes 32). A bit-area write becomes CS. Every other area parses its command from the parent's AreaName. Write parameters are attached when the command is CommandType.WRITE, and reply values are parsed only for error-free READ replies. Init sets CodeType.HEX and rebuilds RegAreas. The bit areas use FPInput, and DT, LD, SV, EV and the two _Bit areas use TowByteSeq.Ex and FourByteSeq.Ex.

The direct cause is that the core enums have been renamed. The other drivers being updated together with this one now use CommandType.Read and CommandType.Write. So the upper-case members here, and probably FPInput and the Ex sequence values too, no longer resolve. The Power namespace import looks like another leftover that has to go. This is mostly mechanical: I map READ/WRITE to Read/Write and FPInput to AddressLayoutBit. I keep the CC/CS branching and the word rounding exactly as they are. The comparison stays on ParentRegArea, so DT_Bit and LD_Bit, whose parents are DT and LD, keep going down the same paths as before. I should check that the names I leave alone, namely AddressType.MIXHEX, AddressType.FPDEC, AddressWidth.FPRegister and RegDataType.BIT, still exist in the core. Another driver uses a differently cased AddressType, so those names need a look rather than an assumption.

The codec and byte-order changes are more than renames. MEWTOCOL exchanges data as ASCII hex characters, so CodeType.ASCII is the honest setting. That is also why the ASCII sequence properties are the ones that matter. Panasonic registers go out low byte first, and double words go out low word first. So TowByteSeq.BA and FourByteSeq.CDAB are probably the right pair. I could keep a driver-specific "Ex" value and translate it inside the driver, but that would duplicate ordering logic the core already offers. I would rather state the real order on each area.

The setting has to be applied consistently to every word-backed area: DT, DT_Bit, LD, LD_Bit, SV and EV. Leaving one as it was would make that area decode differently from the rest. The X, Y, R and L areas carry no sequence settings and stay as they are. The comment about ordering still holds. DT and LD must be added before their _Bit children, because the children look up their parent with First. I am not changing that order.

Edge cases I want to keep in mind come first from bit reads whose length is already a multiple of 16, which must not grow. Second, a bit-area write must still take the CS path and not the AreaName parse; that parse would fail for area names like X, because Enum.Parse on MEWTOCOLCmd has no such member. Third, the write path has to keep setting WriteParams before encoding, as the existing comment demands.

A test should build a read for a bit area with length 20 and expect CC with length 32. It should also build a write for a bit area and expect CS. A DT read should take its command from the area name. After Init, the test should check that CodeType is ASCII, that DT_Bit and LD_Bit point at the right parents, and that a two-word DT value encodes and decodes low word first. Finally, it should confirm that a write reply is never handed to ParsePackage.